When a second AudioManager, UIManager or WorldGenerator awakes, as happens on a scene reload, it takes over the static Instance and displaces the one already running. The first instance should stay in place so that the live audio, UI and world state survive a reload.

Each of AudioManager, UIManager and WorldGenerator exposes a static Instance. It is probably assigned unconditionally in Awake, so any later copy that awakes becomes the singleton, and the old one is orphaned with its state. The fix is a guard in each Awake: keep the existing Instance if one is set and is not this object. The duplicate then removes itself, or at least does not claim Instance. I prefer this to lazy lookup through FindObjectOfType, which the code already uses elsewhere, because lookup cannot tell which of two live copies is the real one. If the duplicate destroys itself, I need to check that this does not also destroy components that share its GameObject.

The test adds all three components to a single fresh GameObject, so they are a shared-object case. It then asserts, with Assert.Same, that each Instance is still the original object captured beforehand. Clean-up between tests probably needs a check too, so that a stale Instance does not leak into the next test.